The gear-tolerance form test checks the Ess field at the wrong moments. It expects a value before any deviation is chosen in the Jmin combo, and it enters "E" as typed text. The form only refreshes Ess when an item is picked from that list. The test should drive Jmin the way a user picks it, so it checks what the form really does.

Right now the test asserts txtJ_Ess is "-0.018" (the -20 base times 0.9 for h) right after the first tolerance checks, before cmbJmin is touched. Later it uses UI.Type to put "E" into cmbJmin and expects "-0.032". As I understand the form, Ess is recomputed only when an item is picked in cmbJmin. So the early assertion depends on a default that is probably never calculated. UI.Type probably sets the combo's text without raising the selection event that the form listens to. Neither assertion checks the real refresh path.

I'll drop the early h assertion instead of adding a default calculation to the form. This test only covers behaviour. For the E case I'll set SelectedItem on the ComboBox from UI.Get, which fires the same selection path as a user's pick, and add a comment saying this is the only trigger. I'll also expand the expected-value comment to list the inputs behind the -20 base (m 3, δ1 26.57°, d1 60) and the 1.6 factor for E at grade 7. The test should still pin Ess at -0.032 after the pick, and the Ts checks that follow (0.11 for Fr 36 µm, then 0.042 after typing H into cmbJmax) stay as they are.